The main window only lists telemetry modules; there is no way to work with motion platforms at all. As a user I want to add a platform by choosing one of the supported platform kinds, giving it a unique name and optionally marking it virtual. Each added platform should get its own page in the main window showing its tree beside its controls. I also want to remove the platform I am looking at. Added platforms must come back on the next start, and their background work must stop cleanly when the program closes.

Right now the constructor builds a menu with File and Window, a SplitContainer holding the module list and the module area, and docks that split straight onto the form beside the status strip and menu. Load fills the module list, shows the telemetry module and starts the game-detect timer. Closing stops the timer and the ModuleManager. Nothing here knows about platforms. The manager that finds platform variants, creates named instances and polls each one on its own thread, the add dialog and the PlatformItem settings record are in place elsewhere. This form still has to expose them.

I need room for several platforms alongside the module view, so I'm wrapping the existing split in a TabControl. The first tab, "Modules", holds splitMain unchanged, and every platform gets its own tab. I considered a second list or a docked tool window like the Window menu's page windows. But a platform is a persistent, named workspace with two panels, and tabs make "the current platform" obvious. That matters for removal. The tab's Tag carries the IPlatform, so RemovePlatform acts only when the selected tab's Tag is a platform. The Modules tab can never be removed by accident.

A new Platform menu sits between File and Window with Add Platform... and Remove Platform. AddPlatform opens the dialog and proceeds only on OK with a non-null Item. PlatformManager.Add returns null for an unknown key, an empty name or a name already in use. A duplicate name is the case users will actually hit, so I report that one with a message box. ShowPlatform returns early on null, which keeps the caller simple. After adding or removing, I write PlatformManager.Items back under ForceControlSettings.Platforms and save. That way the settings mirror the live list rather than whatever the dialog returned.

ShowPlatform builds a SplitContainer with the platform's TreePanel in Panel1 and its ControlPanel in Panel2. Either may be null, so each is added only if present. CreatePanel instantiates the type through Activator.CreateInstance with the platform as the sole argument. That means every platform panel type needs a constructor taking the platform, which I still need to check across the platform classes. I set SplitterDistance to 260 only after the tab has been added, so the split has a real size when the distance is applied. The new tab is selected just before that.

On Load I restore saved platforms by reading the Platforms setting as a PlatformItem array. A missing value is treated as an empty array, and each item is passed through Add and ShowPlatform. Whether the settings layer really hands back a PlatformItem[] rather than some other deserialized shape still needs a look. The cast will throw otherwise. I pass Handle as the main window handle, which is fine inside Load. On closing I call PlatformManager.Stop before ModuleManager.Stop, so platform threads quit before the telemetry they probably read goes away. Removal needs no explicit thread stop: the poll loop exits once the platform is no longer in Platforms.

A test should pin down several things. Adding a known variant under a fresh name returns a platform and starts polling. A duplicate or empty name returns null. Items round-trips key, name and the virtual flag. After Remove the platform leaves Platforms and the save reflects that. Restoring from a saved array recreates the same names. Stop should return within its join timeout even with platforms running.